The General controller in the Enterprise MVC core project is out of step with the shared helpers it depends on. Its controller-name lookup and the link conversion for announcement text use forms the project no longer provides, so it needs to build again. The disclaimer page should still list announcements with clickable links.

Two spots in this controller lean on helper shapes that no longer line up with the rest of the project. ControllerName reads ControllerConstants.Controller.General.ToString(). The Disclaimer action builds each announcement's Text by calling ConvertUrlsToLinks as a string extension on the CONTENT field. Neighbouring controllers are moving the same way. One reads IsSkipDisclaimerPage directly from Constants instead of Constants.UtilSettings. Another calls redirectToPage with an explicit third argument. So I'll call the static Constants.ConvertUrlsToLinks and pass it the same null-coalesced string. I'll return the literal "General" for the name, which is probably the same value the enum's ToString gave.

I could bring back an extension overload instead. But the static call matches how the other controllers now reach Constants. A null CONTENT still becomes an empty string before conversion, and the Id logic stays as it is. I still need to check that the static method keeps the same link output. A test should pin ControllerName to "General". It should also check that announcement text with a URL comes out linked, and that null CONTENT gives an empty Text.